The list and settings enums carry dozens of alias members that all point at the same value: String and Text, Guid and Enum, Decimal and Number, and the many placement synonyms. Code uses them inconsistently, so reading a switch or a comparison never shows which member is the real one. Each of these enums should have a single canonical name per value, and every caller should use that name.

In ListModelProvider, TypeOf maps string and enum properties to ListFieldType.String, and it uses String as the fallback too. It maps Guid to ListFieldType.Guid. The custom-field switch also falls back to String. Today those are only aliases of Text and Enum, so the behaviour is right, but the names hide what happens. The enum's own comment says Enum is a record id parsed as a Guid, which makes Guid a misleading second name. Other callers use the aliases in the same way: ConfigurableGrid matches on Decimal, the sales registrations pass Decimal, and PanelFilter defaults to Guid. Once the enums collapse to one member per value, every one of those references breaks.

I'll rewrite each reference to its canonical member: String becomes Text, Guid becomes Enum, Decimal becomes Number. The same goes for the other enums that are losing aliases, such as CustomFieldType.String in the custom fields editor. ListActionPlacement's members become Both, Inline and Menu, so anything that used ButtonOnly, MenuOnly or their synonyms needs a look. Because the aliases share numeric values, persisted integer values still map to the same slots. But anything stored by name, such as a JSON layout holding "String" or "Decimal", would stop parsing and probably needs checking. A test should confirm that TypeOf returns Text, Enum, Number, Date and Boolean for the matching CLR types, and that text columns still get the contains filter.